The settings window's volume sliders, click sound, hints checkbox and custom-cursor checkbox still call the old global service methods, such as getGlobalVolume/setGlobalVolume, playSound, and the tracker's getBool, set and save. The shared services are moving to a single, consistently named API, and other screens are already being switched over. This window needs to follow so the project builds against that API. Behaviour must stay the same: slider values persist, the click sound plays when a drag ends, and both checkbox states are stored and saved as before.

This window wires two scroll controls to the global sound objects. The sound scroll reads its starting percentage from Globals.Objects.getGlobalVolume() and writes changes back through setGlobalVolume. The music scroll does the same with getMusicVolume and setMusicVolume. When either drag completes, it calls playSound("Menu click", false, 8, false). The hints and cursor checkboxes read their state through Globals.Tracker.getBool with a default. They write it back through the untyped set(key, value) and then call save(false).

The services behind Globals.Objects and Globals.Tracker are being unified under one PascalCase naming scheme, and every caller has to move with them. The tracker is the clearest case. Here the hint key CURRENT_HINT_CHECKBOX_STATE is written with set and persisted with save. The tutorial tooltip writes the same key with setBool and persists it with saveSettings. So two spellings of the same operation act on one shared setting. Other screens use getValueInt, getValueBool, setValue and saveUserProfile for what is really one typed get/set plus a save. I want a single entry point per operation: GetBool and SetBool for booleans, and one Save(false) in place of the three save spellings.

I am not keeping the old names as aliases. That would leave the inconsistency in place and let new code pick either form. Switching to typed setters also helps. Right now the untyped set call lets the checkbox value's type decide what gets stored. SetBool makes it explicit that the hint and cursor keys hold booleans. GetBool reads them the same way the tutorial tooltip does.

For the sounds, the volume getters and setters become GetSoundVolume/SetSoundVolume and GetMusicVolume/SetMusicVolume. The values passed stay the same: the percentage from the scroll goes straight in, and the progress bar is still updated with setValue(val, false). For the click sound I am using TryPlaySound with the same arguments, not the plain PlaySound that other screens use for fireworks. My reading is that the "Try" variant is the one that tolerates a missing or unloaded clip, which suits a UI click that must never break a settings drag. I still need to confirm that in the sound service before relying on it.

Edge cases to check. The hint key is shared with the tutorial tooltip, which stores the inverse of its "hide" checkbox. Both sides must keep using the same key and the same bool type, or one screen will show a stale value. The destroy handler still records lastTutorialScriptsState from the checkbox before persisting, and that ordering stays as it is. The cursor checkbox is optional, and its null check stays. I also need to confirm that Save(false) has the same meaning as the old save(false) and saveSettings(false), and does not suddenly write the whole profile or do so synchronously.

A test should pin down four things. Moving each slider changes the matching getter to the same percentage. Toggling the hints checkbox and closing the window leaves GetBool("CURRENT_HINT_CHECKBOX_STATE", …) returning the checked state, and the tutorial tooltip then shows its inverse. Toggling the cursor checkbox persists CUSTOM_CURSOR_CHECKBOX_STATE and switches between setCursor(0) and resetCursor. Finishing a drag does not throw even when the click clip is unavailable.